When an object id is resolved or generated from an object guid plus a type string, the object type ends up wrong. Objects that have a guid but no type string should be treated as dynamic and resolve correctly. Also, setting the NPOx utilities on the plant database does not reach the underlying ACP database, so ACP-backed lookups never receive them. Both need fixing so that object ids and property reads work in ACP-loaded projects.

In both id paths, the one that resolves an imported object and the one that generates an id from a pnpId, the object type is chosen by checking whether objGuid is blank instead of objTypeString. So an object with a guid always goes through PlantObjectTypeExtension.ToTypeFromString, even when its type string is empty. An object with no guid but a real type string falls back to Dynamic and loses its type. The check should be on objTypeString, the value that is actually parsed. I am fixing both sites the same way.

The NPOxUtils auto-property stores the value only on this class, while ACPDatabase/_acpDb seems to need it too. I am adding a backing field and having the setter forward the value to _acpDb when it is non-null. If the utilities are set before _acpDb exists, nothing is forwarded. Whatever creates _acpDb probably needs to pick up the current value, and that still needs checking. The new ObjectTests open projects with acquisition rules and optionally loadACP. They should check that ids, guids and property reads round-trip for dynamic objects, and that an empty type string yields Dynamic.